The two routines that collect Rakuma product URLs (one for price revision, one for relisting) write each "media" element's first link href to a file. They already close the writer in a try/finally, but the resource handling should be rewritten in the idiomatic C# disposal form. The file must still be released even when an element lookup throws partway through.

Right now each routine counts the "media" elements under resultLists. It then loops itemCnt times, re-finding the list each time and writing the href of the first anchor followed by a newline. A try/finally around the loop calls writeFile.Close(). So the writer is already closed when FindElements or FindElement throws. What needs fixing is the form, not the behaviour. I'll wrap the same loop in a using statement on the existing writeFile variable, since that is the standard way to guarantee disposal. A using with no braces covers exactly the for statement that follows. I'll make the same edit in both routines so they stay identical.

An exception still propagates, so the completion MessageBox is not shown on failure, as before. A Close call remains after the using block. Closing a writer that is already disposed is probably a harmless no-op for a StreamWriter. Still, writeFile's declared type needs a look to confirm that, and the call could just be dropped. Nothing outside these two methods needs to change. A test should check two things. On the normal path, exactly itemCnt lines are written, each holding the first anchor's href in order. When a lookup throws partway through, the lines written so far are flushed, the file handle is released so the file can be reopened, and the exception still reaches the caller.